In the Mozello import form, loading a file a second time after saving it shows one line too few. After Saglabāt the grid holds only its empty new-row line. If the same file is opened again with Button1, the last line of the file never appears; in the test order that is the "PVN 21%" line. The user then cannot see or check all of the order's lines. Every load should show each line of the file, in order, above the empty new-row line, whether or not an earlier import was just saved.

When Buttons_Click runs, it first moves the current cell back to the grid's first cell whenever the grid has any rows. That works around Mono's grid failing to paint fewer columns while it is scrolled sideways. After Saglabāt the only row left is the new-row line, and the code makes that line current too. Making the new-row line current starts a new row through the binding. The handler then clears the columns and dt and fills in the next file. The grid seems to keep that pending new row, take the file's last data line as its new row, and hide it. So the last line goes missing, and only on a reload.

The smallest fix is to leave the new-row line alone. I set the current cell only when row 0 is a real data row, meaning RowCount > 0 and Rows(0) is not IsNewRow. I keep the Mono scroll-back for real rows because that is the case it was written for. With only a new-row line present there are probably no data cells that could be scrolled sideways and painted wrongly. Another option is to cancel the pending edit or unbind the source before clearing. That touches more of the binding's state, and it would still need checking under Mono, so I would rather not start the row at all.

In the existing Mozello test I keep the file that Fails returns, so I can enqueue it again after the save has been checked. Then I press Button1 a second time and assert the "Product name" cells of all rows that are not IsNewRow: the empty header line, then "Galds", then "PVN 21%". That pins down that all three of the file's lines come back, in order, above the new-row line, and it catches the hidden last line directly.